Units with no unit group do not survive translation between the internal unit model and the V202 SmartCheck XML type. When a unit's group is missing, the outgoing XML should carry no group value at all, not an empty or placeholder GUID. When an incoming XML unit has no UnitGroup, translation should produce a unit with no group rather than failing with a translation error. This matters because ungrouped units are legitimate data. Today they are either misrepresented or rejected outright, so round-tripping such a unit through the stub is not possible.

The translator maps an NhUnit to UnitType and back. Going out, it calls UnitGroupGuid.ToString() unconditionally, and the comment says the group is always written, even when empty. Coming back, it does new Guid(value.UnitGroup) directly. As the comment notes, a missing value throws there and ends up as a translation error. Users and dates already get optional handling. ChangeUser and CreateUser use ?.ToString() going out and a null check with (Guid?)null coming back. The group is the one field that is treated as mandatory even though it is not. My aim is for UnitGroupGuid to be a nullable Guid and for the group to follow the same pattern as the users.

So outbound I write UnitGroup = value.UnitGroupGuid?.ToString(), which yields a null string when there is no group. Inbound I check UnitGroup for null before constructing the Guid and fall back to (Guid?)null. I considered mapping a missing group to Guid.Empty. That would keep a non-nullable property, but it would invent a value and blur the difference between "no group" and a real group, so I prefer the nullable form, which matches the users. CurrentUuid stays strict, and a missing value there still throws and becomes a translation error. The comments in both directions need rewording to match.

Edge cases: an empty string for UnitGroup is not null, so new Guid("") still throws and ends as a translation error. Only a truly absent value becomes null. Other code reading UnitGroupGuid, such as mapping or persistence, probably needs a look to confirm it handles a nullable value. Tests should cover a round trip with a group set and with none. They should check that a null UnitGroupGuid yields a null UnitGroup string, that a null UnitGroup yields a null UnitGroupGuid, and that a missing CurrentUuid still produces a translation error.